Two problems sit in the directory-path code of the conversion tool. Looking up a directory ID fails with an exception whenever the path's root comes back empty. That happens for a drive that is neither removable nor fixed, or when the root lookup fails. Such paths should still be handled: the whole path should be split into segments. Separately, rebuilding a path from a directory ID creates a database command and never releases it. Each call leaks a prepared SQL CE command, so the command should be cleaned up when the method returns, and also when it throws.

GetPath creates a SqlCeCommand from the connection, adds an Int64 @ID parameter, prepares the SELECT on Directories, and loops. Each pass reads one row, prepends DirectoryName and follows Parent_Directory_ID until no row is found. The data reader is already disposed through using, but the command is not. Because it is prepared, it probably holds native resources until finalization, and GetPath can run many times during a conversion. I will wrap the command in a using block around the whole setup and loop. That is the same pattern the reader already uses, and it also covers an exception from ExecuteReader or GetString. A try/finally with Dispose would do the same job, but using matches the surrounding code. The loop logic, the parameter settings and the returned string stay as they are.

The lookup method further down takes root from RootFromPath and computes the remainder as Path.Replace(root, String.Empty). String.Replace throws ArgumentException when the old value is empty, so a path whose root is empty never gets past this line. I will guard it: when root is null or empty, the remainder is the whole Path, and otherwise the replace runs as before. String.IsNullOrEmpty also covers a null root, in case RootFromPath returns null on a failed lookup. That still needs a look.

With an empty root, the work StringBuilder starts empty and _getDirectoryIDNameParam.Value is set to an empty string. I need to check what the first root query does with that value and what ID the method ends up with. Splitting drops empty entries, so a leading separator in the full path does not produce a blank segment. I will update the comment above the remainder so it states the empty-root case.

Tests should cover a path on a fixed drive, to confirm the remainder and segments are unchanged. They should also cover a path for which RootFromPath yields an empty string, to confirm no exception is raised and the full path is split into its segments. For GetPath, a test should call it repeatedly on a chain of directories and check that the reconstructed path is the same as before.